The report test checks only one value on the second worksheet (the sums sheet). The annual totals there, computed from the matching Grunddaten rows, go unchecked, so a broken sum formula could still pass. The test should pin the totals in columns 3, 7 and 8.

Right now the report test opens the generated workbook and checks a few base-data cells. On the second worksheet, `summen`, it asserts only that cell (2,2) equals 4000.0. The annual sums in that row are built as SUMPRODUCTs over the matching Grunddaten rows. If that formula layout or the row matching breaks, the test still passes. The one checked value does not cover how the yearly totals are aggregated.

I'll add one assertion that reads cells (2,3), (2,7) and (2,8) of `summen`, converts each with CDbl, and compares them to 50000.0, 50000.0 and 4000.0. Putting them in a single sequence comparison keeps the check compact and reports all three together, instead of three near-identical Assert lines. The expected numbers have to come from the fixture data this test already sets up. I should confirm against the building data that those columns really hold those totals. I'll leave a short comment explaining that the values come from SUMPRODUCTs.